The pressure-drop routine in the pipe fitting server uses two opaque booleans, b00 and b01, to decide between the incompressible and compressible Crane-method paths. Their names say nothing about what they mean, so the branching logic is hard to read and review. Give them descriptive names that state their meaning, with no change in behaviour.

Today the routine sets b00 when methodType is CraneMethod and CompressibleTransitionFactor is exactly 0.0. When b00 is false, it builds an incompressible solver and computes retval. Separately, b01 is true when the method is Crane and the factor lies strictly between 0 and 1. The compressible calculation then runs if b00 holds, or if b01 holds and the absolute ratio of retval to the phase-0 pressure P0 is at least the factor. So b00 really means "always treat as compressible" and b01 means "a compressible transition threshold applies". I'll name them isAlwaysCompressible and hasCompressibleTransition.

This fits the wider cleanup of cryptic names like aMIn, lsMess, yStr and bNoFulid in neighbouring classes. It is a pure rename. The conditions, the comparisons (== 0.0, > 0, < 1, >=) and the order of evaluation all stay exactly as they are. I won't restructure the branches or merge the checks, because that would risk changing behaviour. Existing tests on the pressure-drop results for factor values of 0, between 0 and 1, and 1 or above should give the same results as before.